The measurement code says it works in microns, but the values it produces are millimetres, and the labels shown to users already end in "mm". The conversion helper, the locals that hold its result and the comments all say "micron" or "µm". That mismatch makes it easy for someone to "fix" the display by dividing by 1000, or to misread the scale factor when debugging. I want the naming and comments in the view and the controller to state plainly that the conversion is millimetres per world unit. The numbers and the on-screen output should stay exactly as they are.

Today `EstimateMicronPerWorldUnit` takes the volume's physical extent on each axis, which is `imageWidth * voxelSizeX` and the same for height and slices. It divides each by the matching world-space size, skipping any axis whose size is not above 0.000001, and averages the valid factors. When the model or bounds are missing, each fallback returns 1, so measurements read as raw world units rather than zero. Callers in the view multiply world distance by this factor for the fullscreen line length and the region circumference, and multiply area by its square for region area. They then pass the result to `ShowLineLength`, `ShowRegionCircumference` and `ShowRegionArea`. The local names such as `lengthMm` and `areaMmSq` already assume millimetres, while the factor itself is called `microns`. The controller prints its line label as `L: {...:F2} mm`.

The voxel sizes are probably stored in millimetres. That is the only reading that makes the existing "mm" labels correct without any scaling. So the arithmetic is right and only the vocabulary is wrong. The fix is a rename: the helper becomes `EstimateMillimetresPerWorldUnit`, and the locals become `millimetresPerWorld`, `rawWidthMm`, `rawHeightMm` and `rawDepthMm`. The doc comment, the per-axis comment and the controller's example comments should say mm instead of µm, for example "100 slices at 2 mm" and "128 mm per world unit". The other choice would be to keep the micron names and divide by 1000 at display time. That would change every number users see, and it rests on an assumption about voxel units that the code does not support. I am not doing that.

The controller has its own `EstimateMicronPerWorldUnit` call, along with `lineMicronPerWorld`, `lengthMicrons`, `micronPerWorld` and `perimeterMicrons`. These get renamed in step so both places read the same way. The label format string must keep its text and `F2` formatting, and only the interpolated variable name changes. I should search the rest of the project for any remaining reference to the old helper name, since the controller calls one by that name too and a missed caller will fail to compile. Reflection or string-based lookups of the name are unlikely, but they are worth a quick grep.

Edge cases stay exactly as they are. The 0.000001 threshold on each world axis is untouched. Axes at or below it still contribute 0, and the averaging and the fallback returning 1 do not change. The area conversion still squares the factor, so 0.01 world² at 128 per unit still gives 163.84.

A test should pin the numeric output. Take a volume with known dimensions and voxel sizes and known world bounds, and check that the helper returns the expected average. Check that a line of a given world length produces the same "L: x.xx mm" label as before the rename. A degenerate-axis case should show that only the valid axes are averaged, and a missing-model case should show that the helper returns 1.